The comic view model's names no longer say what the code does. The command bound to the favourite button is still named as if it added an item, and its handler is named the same way. A local variable that holds a prompt configuration is called "episode", and a one-use dialog local adds nothing. The names should describe the favourite toggle and the prompt so readers aren't misled. Behaviour must not change.

This is a naming cleanup done alongside similar tidying in other view models and in the app class. The command property AddItemCommand and its handler AddItem_Clicked are leftovers from a template, but the handler calls App.ToggleFavourites(Comic), and the toast it shows depends on whether the comic was added or removed. So FaveComicCommand and FaveComic_Clicked describe it better. In GotoEpisode, the PromptConfig local is named "episode", which clashes with the real episode parsed from result.Value into objEpisode, so I'm calling it "prompt". In the alt-text command, the dialog local is used once, so calling UserDialogs.Instance.AlertAsync directly reads more plainly. Comic.GetAltText is still awaited before the alert, as it is now.

The main risk is the property rename. A command bound from XAML by name would quietly stop working, with no compile error. I need to find every binding to AddItemCommand, probably in the comic page's XAML, and update it to FaveComicCommand. I'll also search the project for any code-behind that references the old name. A test, or at least a manual check, should confirm that tapping the favourite button still toggles the favourite and shows the matching toast, and that the alt-text and go-to-episode prompts still behave as before.